Reading a member through the test host's value lookup (object name plus "Type.member") fails or misbehaves today. The type is located by scanning every loaded assembly for the first class whose short or full name matches, so an unrelated type with the same name can be picked, or the scan can throw. The lookup should resolve the component from the named object itself, and report clearly when that object has no such component.

Today `Value` splits the member string at its last dot. It then scans `AppDomain.CurrentDomain.GetAssemblies().SelectMany(a => a.GetTypes())` with `First` to find a type by `Name` or `FullName`, and only afterwards looks up the object and calls `GetComponent(type)`. This has three weak points. Any loaded assembly can hold a type with the same short name, so the wrong class can be chosen. `GetTypes` can throw on some assemblies. And if the object has no component of that type, the result is a null target and a confusing reflection error. Static members are handled by passing a null target.

I will do it the other way round. I find the object first and enumerate `GetComponents<Component>()`, matching each component's actual type by `Name` or `FullName`. The special name "GameObject" targets the object itself. The member is then reflected on `target.GetType()`, which is the real runtime type, and fields or properties are read from that instance. Static members are still reachable through the `Static` flag, and a non-null target is harmless for them. When nothing matches, I throw an `ArgumentException` naming the type and the object, so a failure is readable. One behaviour changes: a static member on a type that is not a component of the object can no longer be read, and callers that relied on that probably need a look. A test should read a private field from a component by short name, read one by full name, read a GameObject property, and expect the exception for a missing component.